Once a logging call fails, for example because the local log endpoint went away, the COM logging class keeps treating the old channel as connected. Every later call then fails too. A failed call should make the next call reconnect, so logging can recover without restarting the client.

Today the class connects lazily. It checks m_bConnected before each logging call and connects only when the flag is false. The flag is never cleared, though: when the service call throws, the catch block only wraps the exception with the callee prefix and rethrows it. So the same dead proxy is reused on every call that follows, and one lost connection turns into a permanent failure for the COM client.

The simplest fix is to reset m_bConnected to false in each catch block before rethrowing, so the next call goes through the connect path again. I could try to tell transport faults apart from ordinary service errors. But the catch already lumps every failure together, connection setup errors included, and the other interop classes in this change clear the flag the same way. Reconnecting after any failure costs one extra connect at most. The class summary should say the channel is reused only until a call fails. A test should make one logging call fail, then check that the next call reconnects and that the rethrown message still carries the callee prefix.